The local variable that holds the cached list of specific disciplines in the Proz job-posting import is misspelled as "accepted_specfic". That name doesn't match its siblings and makes searching for it harder. It should be renamed to the correct spelling with no change in behaviour.

Before the posting loop, the import reads several reference lists once from SessionParametersProz: languages, specific disciplines, general disciplines, language services and software. Each goes into an "accepted_" local. The one for GetProzDisciplinsSpecific is spelled "accepted_specfic", missing an "i". Anyone who greps for "specific" or compares it with accepted_general will stumble on it. I'm correcting only the local variable's spelling. The method name GetProzDisciplinsSpecific also looks misspelled, but it is declared elsewhere and may be used by other callers. Renaming it would spread beyond this file, so I'm leaving it alone.

The variable is declared before the loop and read in the loop over job.provider_requirements.disc_spec_ids, where FirstOrDefault matches on disc_spec_id. Both places have to be renamed together. Because it's a method-local, nothing outside this scope can refer to it. Behaviour is identical, so a build plus the existing import path is enough. No new test needs to pin anything down.